In RevivePanel, the local flag that tracks whether a retry video can be shown is named `Availability`. The name is capitalised like a type or property and does not say what is available, which makes the revive-layout condition harder to read. It should get a clear, conventional local name, and behaviour must stay the same.

The panel sets click types on WatchVideo and reviveButtonOnCenter. It then stores the result of RGAdSupportManager.IsVideoAvailable(RGAdSupportManager.RETRY) in a local called `Availability`. That flag is one of three conditions, together with no internet reachability and GameManager.instance.Retry_count being zero or below, that switch the panel to the token-only layout and hide WatchVideo and ReviveButton. The name is PascalCase, which looks like a member, and it does not say that it refers to the retry video.

I'm renaming it `videoAvailable` in lower camel case and updating its one use in the `if`. The call and the conditions stay exactly as they are. This matches the parameter renames going on in other classes, such as `characterIndex` and `platform`/`canSpawn`. It is purely a name change, so the panel's behaviour is unchanged. A test would only need to check that the token-only layout still appears in each of the three cases: offline, no retry video loaded, and no retries left.